The test methods in the GameTests class carry numeric prefixes such as J1_, J2_, up to J12_, in front of otherwise descriptive names. The numbers are not meaningful to anyone reading the test runner output, and they are already inconsistent, with three different tests sharing J9_. They also imply an order or grouping that the tests do not depend on. The tests should be named purely by the behaviour they check, so that output reads cleanly and new tests can be added without renumbering. No test's logic or assertions should change.

Right now every test in GameTests is named with a J-number prefix followed by a description: J1_MenuShowsBestScoreAndRunsTime, J2_StartButtonLoadsGame, and so on to J12_KeyRReloadsGame. The description after the underscore already says everything useful. The prefix adds only a number, and that number is unreliable. J9_ is used three times, for MissedPencilEndsGame, the NewRecordOnlyWhenScoreBeatsBest theory and HandClosedBeforePencilEntersIsMiss. So the numbers are neither unique nor a stable index.

The problem is partly cosmetic and partly about upkeep. xUnit does not run tests in name order by default, so the prefixes do not control sequencing. Each test sets up its own state through Start or Play, which is probably why they are independent in the first place. The numbers then just make names longer and invite renumbering whenever a test is inserted. I also considered fixing the duplicates by giving them J9a/J9b/J9c or renumbering everything, but that keeps the underlying problem: a parallel numbering scheme with no purpose. Dropping the prefix entirely is simpler and leaves nothing to maintain.

What changes is only the method identifiers on the [Fact] and [Theory] methods. The bodies stay as they are: the Start(7) call and Time.timeScale checks in MenuShowsBestScoreAndRunsTime, the InlineData rows on the two theories, and the helpers GameOver, Catch, Until and Play. The doc comments above TapOnNoButtonClosesBothHandsOnce and HandClosedBeforePencilEntersIsMiss describe behaviour, not the number, so they read fine unchanged.

I need to check that the stripped names don't collide. All fourteen descriptive parts are distinct, including the three former J9_ tests, so there will be no duplicate method names in the class. Since xUnit identifies theories by method name plus data, the two theories keep their InlineData sets and stay distinct too.

Beyond this file, something could refer to the tests by their old names. Examples include a CI filter using --filter with a J-prefixed name, a test-ordering attribute, or documentation mapping J-numbers to requirements. The J might even stand for a journey list kept elsewhere. The change touches no other code files, so anything like that is probably in scripts or docs and still needs a look. If a requirements document keys on those numbers, it loses that link. That is worth noting, but it is not enough to keep confusing duplicate prefixes in code.

No new test is needed for a rename. What matters is that the suite still discovers and runs the same number of cases with the same outcomes. That means twelve facts plus the two theories with two data rows each, sixteen cases in all. A test run listing before and after should show identical results with only the names differing.